When the OVP inverting input is set to DAC but no DAC channel is set to the OVP function, code generation still goes through. It quietly uses the CH1 pin and emits a dummy DAC define. Generation should fail with the existing "OVP inverting pin is not valid" error whenever OVP is in use and no channel is set to OVP. When OVP is off, the CH1 fallback should stay as it is.

In the DAC case of the inverting-input switch, info is seeded with stDac1 before the channels are checked. The later check throws only when info is empty, so it can never trigger for DAC. With eFunctionDac1 (and probably the other channels) not set to OVP, generation emits "COMPX_InvertingInput_DAC1 //dummy value" on the CH1 pin and raises no error, even though the error message itself tells the user to select OVP in the DAC form. The existing comment even admits that the check always passes in this mode.

My fix is to seed info from the "AI - BVF - Protection - Setting - Inverting input" parameter through Params_LookupWithException. If that parameter's Enable is true, info starts empty, so only a channel set to OVP fills it and the existing exception fires otherwise. If Enable is false, OVP is not in use and the CH1 fallback keeps generation working. I would rather reuse the existing empty check than add a separate throw. I also update the comment above the check so it lists both ways info can stay empty. Tests should cover three cases: DAC with OVP enabled and no OVP channel throws; DAC with OVP enabled and CH1 set to OVP emits the real define; DAC with OVP disabled still emits the dummy define on CH1.